A single bullet passes through bots that stand together and hurts every one of them along its path in one step. It should stop at the first bot it hurts, so one shot damages one target for the gun's damage. That keeps damage matching the hit count in the player's stats. The existing test that expects both bots to be hurt needs to expect the new behaviour instead.

Today the bullet collects every collider along its step with Physics.RaycastAll and walks the results in whatever order they come back. It sets stopBullet but still keeps going through the rest of the hits, so one charge can hurt two bots standing together. The current test asserts exactly this, by requiring that both bots in the pair lose hit points. RaycastAll does not order its results by distance. Adding a break alone is therefore not enough: the bullet might stop on a far bot and skip a nearer one. So I sort the hits by distance first, and once stopBullet is set I break out of the loop. This keeps the existing per-layer handling, including ricochets off the level. I prefer that to switching to a single Raycast, which could not skip past layers that should not stop the bullet.

The test gets a new name and a new summary. I drop the check that both bots were hurt, and with it the saved starting hit points. In its place I assert that total HurtPeople damage from the actions tracker equals shootHits times the primary weapon's Props.Damage. This pins down that every hit hurts exactly one target, for exactly the gun's damage. It probably holds only if nothing else in the scene changes damage amounts, which still needs a look.